The chart classes in the PCLinkMSChart namespace store their target-range bounds in private fields spelled "Taraget" instead of "Target" (for example _Sys_Taraget_U, _HR_Taraget_L, _Para1_Taraget_U). The misspelling shows up wherever the bounds are used: the axis-bound rounding in showChart, the strip lines and tooltips in ShowTargetRange, and the setPara1TargetRange setters. It makes the code harder to search and read, and it invites new code that repeats the typo or fails to match it. The fields should be spelled correctly and consistently across the chart classes, with no change in chart behaviour.

In this class, six private floats hold the systolic, diastolic and pulse target bounds: _Sys_Taraget_U/L, _Dia_Taraget_U/L and _HR_Taraget_U/L. The three setPara1TargetRange methods write them after checking that the upper bound is not below the lower one. showChart reads them to seed BPMax/BPMin and HRMax/HRMin, rounding each by half a rank toward the next multiple of _BPRank or _HRRank. ShowTargetRange uses them for each strip's IntervalOffset, StripWidth and tooltip text. Everything works. The only problem is the spelling of the names.

The typo is in more than this file. Other chart classes in the same namespace declare the same six fields with the same misspelling, and one uses _Para1_Taraget_U/L for a single-parameter target. If I fix only one class, a search for "Target" finds some fields and misses others, and the naming drifts between classes that are clearly meant to match. So I rename every Taraget field in every chart class at once. The doc comments already say "Target", which shows what the names are meant to be.

The code offers another route: add correctly named wrappers or aliases and leave the old fields in place. That only adds indirection for private state, and the misspelling stays in the code. These fields are private, so the rename cannot break callers outside their classes. The public entry points, setPara1TargetRange_Sys/_Dia/_HR and the para1 setter, keep their names and signatures. A direct rename is the least disruptive change.

I need to be careful that only identifiers change. The arithmetic in showChart must stay character for character: the float casts, the Convert.ToSingle(_BPRank) / 2f term, and the HR line's _HRRank / 2, whose division may behave differently depending on _HRRank's type, all stay exactly as they are. The tooltip strings concatenate the bounds with " :" and "~" and the unit, and those texts stay the same as well. The exception message "Upper value is greater than low value" is misleading next to the check it guards, but it is user-visible text, so I leave it alone in a pure rename. Before finishing I search the whole project for "Taraget" to catch any file I haven't opened yet, including any reflection or serialization that might look up a field by its string name, though that seems unlikely for private floats.

Other files need the same edits. One has a different shape: it declares all six fields on one line and assigns them in pairs in a combined setter, then passes them to a newStrip helper. Another uses the Para1 pair in its axis rounding and in a StripLine setup. Each of these is a mechanical rename, and the compiler catches any reference I miss, since a stale name will not build.

There is no behaviour to test beyond a clean build. Existing chart tests, if any, should pass unchanged. If I add one, it should pin down the output: setting a systolic target of 90 to 135 with rank 10 and checking that the axis still gets 140 and 80 as the comments describe, that the strip offset and width equal the lower bound and the span, and that the tooltip text is unchanged.